The quantity-edit screen no longer builds against the current `DefineEnum`. Its checks on `DefineEnum.QuantityType` still use the older mixed-case member names such as `Catalog`, `QuantityItemLimitMaterial`, `QuantityItemLimitEquipment`, `MaterialAssembly` and `Quota`. Sibling files in the same namespace have the same problem with project, sub-project and speciality types. The screen should use the enum's current upper-case members and keep its behaviour: which menu items are enabled, when moves, pastes and deletes are refused, and when earthwork calculation is offered should all stay as they are today.

The `QuantityEdit` form code makes most of its decisions by comparing a node's `TypeID` against `DefineEnum.QuantityType` members. Catalog rows cannot be moved or copied. Deleting a catalog section is refused when any direct child is not a catalog. The adjust menu items are enabled only for catalog rows. Paste has rules that depend on the parent's type. Earthwork calculation is offered for quota items, and for material components that sit directly under a catalog. All of this is written against names like `Catalog` and `QuantityItemLimitEquipment`, which the enum we now build against no longer has. The companion files are in the same situation with `ProjectType.LineProject`, `SubProjectType.Cable` and `SpecialityType.LSM`. One of them also imports `Plugin.TypicalCostPlugin.Enum`, and that import has to go so the names resolve to a single definition.

The fix is to repoint every reference at the member that denotes the same thing in the current enum. For most members this is a plain case change: `Catalog` becomes `CATALOG` and `Ration` becomes `RATION`. Others do not map by name. Limit material becomes `MIXTURERATIO`, limit equipment becomes `RATION`, material component becomes `MATERIAL`, and quota becomes `EQUIPMENT`. In the bill-editing file, `SingleBill` and `SingleFee` become `SINGLEFEE` and `BILL`, and that pair reads as swapped. I am taking these correspondences from how the current enum is laid out, probably by underlying value. I still need to confirm each one against the enum definition, because a wrong pairing would compile cleanly and silently change which menus are enabled.

I am not adding a translation layer or keeping aliases for the old names. That would leave two vocabularies for the same types, and it is the kind of ambiguity that the conflicting plugin enum import already shows. A single direct rename keeps every comparison readable against one definition.

Some edge cases need attention. The paste rule under the `MIXTURERATIO` parent accepts only `MATERIAL` items. The rule under the `RATION` parent accepts `MIXTURERATIO` or `MATERIAL` items. Both use counts over `quantityTempList`, and that logic stays untouched; only the constants change. The restore item now returns true for `RATION` rows, after the editable guard. The ration-add rule refuses a `MIXTURERATIO` or `RATION` parent. Because the old "limit equipment" maps onto `RATION`, this now overlaps with the ordinary norm-item rule in the other file, so I want to check that this overlap is intended in the new enum. The existing comments still talk about limit material and limit equipment. I leave the wording alone, but it no longer matches the identifiers next to it. Existing unguarded accesses, such as `FocusedNode.UserData` and `temp.Parent`, stay as they are.

Other work follows from this. The sibling files in `UI.Project.QuantityEdit` shown here need the same renames, and so does anything else that still uses the old members. A full build is the real check, since any leftover old name fails to compile. In one file the imports also gain `UI.Project.CommonForm`, which needs to resolve.

For tests, I would pin the enable and disable outcome of each menu predicate for one node of every type: catalog as a last catalog and as a non-last catalog, each item type, and editable versus locked. I would also cover the two parent-dependent paste rules with mixed clipboards. Finally, I would test that the project-type switch still loads the cables, overhead-lines, build and main quantity tables with the right tab captions.